The F-compiler (050) code refers to the PROFIsafe mode and to F-OB call expectations by names that the interface enums in Siemens.Welrator.Safety.Interface lack, so it cannot use these types as written. It also needs a Z mode that a cover may run in. Add these names without breaking existing callers.

The PROFIsafe mode enum already maps several spellings onto the same values. ProfisafeV2Mode and PROFIsafe_LegacyMode both equal V2, and PROFIsafe_CRC_Seed32 equals V2XP. PropagationExpectationType has only FOBFirstCall, FOBSecondCall, PlainCall and CodedCall. The F-compiler code expects ProfisafeV2, a Z mode, and the call kinds under different names. I will add aliases that share the existing values instead of renaming members, because other code probably still uses the current names. ZMode is different: it is a genuinely new mode, so it gets its own value, 3. That is meant to lie after the highest existing value, which holds only if V2XP is below 3, so I need to check that.

Aliases have side effects. A switch cannot list both names of one value as separate cases, since they collide, and ToString on an aliased value may return either name. Any code that parses or prints these enums needs a look. Switches over the mode enum that assume they cover every value probably also need a case or default for ZMode. Tests should pin that each alias equals its original and that ZMode differs from every existing mode value.